The issue date in the Cuaderno 68 payment file comes out wrong when the process runs under a culture whose date separator is not "/". The missing-date check and the day/month/year split can then fail. The output should be the same on every machine, whatever its regional settings.

Right now strFechaEmision is built with ToString("dd/MM/yyyy") and no format provider. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under a culture that uses "-" or ".", the comparison against "01/01/0001" never matches, so a missing invoice date is not caught. Split('/') then returns one element, and indexing sFecha[1] and sFecha[2] throws. The cause is formatting under the current culture.

I'll pass CultureInfo.InvariantCulture to all three ToString calls, so both the sentinel check and the split always see slashes. Escaping the slash as '/' would also work, but the invariant culture states the intent more clearly and also fixes the calendar. I'll keep the existing structure with the Split and the concatenation. A test should run under a culture such as de-DE or one with a "-" separator and check two things: a real date gives ddMMyyyy, and DateTime.MinValue gives today's date.